The output-invoice repository's UpdateStock copies, line for line, the stock-update loop in MainInvoiceInPutRepository. Input and output invoices should share one implementation of this loop, so a future fix to how lines move stock is made in one place and both sides behave the same.

Today the output repository's UpdateStock walks each MainInvoiceLine_OutPut and awaits _itemStockRepository.UpdateStockStandard with the warehouse, the item ID, the operating number (GetValueOrDefault, so 0 when null), the Quantity, the Count and IsMinus. The input repository has the same loop over MainInvoiceLine_InPut. Both line types probably derive from MainInvoiceLine, which carries ItemID, OperatingNO, Quantity and Count. So in MainInvoiceInPutRepository I am adding an internal static UpdateStock that takes an IItemStockRepository and an IEnumerable<MainInvoiceLine>. Its public instance method delegates to it, and so will this one.

A static helper that takes the stock repository lets me skip a base class or a new injected service. Because IEnumerable is covariant, the output lines can be passed without conversion. The delegate returns the Task directly rather than awaiting it, and the helper awaits each UpdateStockStandard call in turn, so the lines are still processed one after another. A test should check that output lines still trigger UpdateStockStandard once per line, in order, with a null OperatingNO mapped to 0 and IsMinus passed through unchanged.